When the food dictionary list is opened from the dictionary screen, it is not fully set up at the moment it is created. Anything that inspects or taps the list right after opening it cannot rely on its slider, data references, input collider or cells existing yet. The list should be ready as soon as it is instantiated: 78 entries for foods 1 through 78, where discovered foods show their name and icon and can be tapped to open their detail, and undiscovered foods appear as blank, untappable entries. This matters for reliable navigation and for automated tests of the dictionary screens.

`Update` reads `this.slider.IsSliding` and relies on `app`, `user`, the cell list and `htCells`. Wherever these are assigned today, it probably happens later than creation, so there is a window in which the object exists and is only partly built. Code that finds the list right after creating it can hit null fields or an empty list. The sibling dialogs, namely the dictionary root, the mogumon list and the guide menu, have the same problem with their references and initial `state`, so I am moving all of that setup into `Awake`. Unity runs `Awake` when the object is instantiated, before any `Update`.

For this list, `Awake` gets the `Slider` from the parent and the application and user data. It builds a quad mesh from the `InputField*` bounds and assigns it to the `MeshCollider`, so taps fall within the input area. It then clones the "TabemonoListCell" template 78 times under a root object. Each clone starts at y = 166 and every next one sits 44 lower. A discovered food gets its name and icon, and its cell is recorded in `htCells` as a key that maps to its food index. An undiscovered food is marked empty, its contents are cleared, and the collider on its "TabemonoCellBody" is disabled so tapping it does nothing. After that, the template is destroyed, `topCell` and `bottomCell` are set, and `state` becomes `OnDialog`. I still need to check any existing `Start` or setup path. If one remains, it must not build the cells a second time, and it must not reset state in a way that conflicts with this.

A test should open the dictionary, tap the food button, and count the `FoodListCell` components including inactive ones; there should be 78. It should also check that the foods the user owns show the correct names at the matching positions, for example food 3 at index 2. Tapping a discovered cell should open the detail, and empty cells should have no working collider.